On the chart property form, every X and Y axis settings panel is built as if it belongs to the same axis. A chart with several X or Y axes therefore shows panels that cannot tell which axis they edit. Each panel should be bound to its own axis, so that editing secondary axes works properly.

The loops walk xAxisIsValList with xAxisIsAutoRangeList, and yAxisIsValList with yAxisIsAutoRangeList. For each axis they build a ModSetBasAxsNum or a ModSetBasAxsTxt panel, passing true or false for X or Y and a hard-coded -1 as the second argument. That second argument is probably the axis index. The ModSetBasAxsNum/ModSetBasAxsTxt constructors still need a look to confirm this. I read -1 as the primary axis and 0 onward as the secondary axes. So every panel, even for the second or third axis, is tied to the primary one. The fix is to pass i - 1, so the first entry stays -1 and later entries map to 0, 1, and so on.

This applies to numeric and text panels alike, on both the X and Y loops. I should check that SetAttachChart and the chart's secondary-axis collection use the same numbering. A test should build a chart with two or more Y axes and check that changing the second panel changes only the first secondary axis.